The Create robot sensor blocks are full of redundant casts. Literals and robot readings are wrapped in (CDouble), (CBool) or (CInt) before being stored, values are cast to CVar before being passed to setData, and the packet parser in the Create class casts sensor bytes to byte or int when they are probably bytes already. The noise makes the sensor loops hard to read, and it hides the few casts that do matter, such as the sbyte sign-extensions. I want these blocks cleaned up with no change in what any output publishes or in how any packet field is decoded.

Every Create sensor block in this file has the same shape. Its fields are initialised with explicit conversions: `_prob = (CDouble)100`, `_zeroProb = (CDouble)0`, `(CBool)false` for the boolean sensors, `(CInt)0` for the infrared command, and `(CDouble)false` for the six power-system fields. Inside the loop, the confidence is read as `(CDouble)(((CVar)data).ToDouble())`. Each robot property is cast on its way into the field, for example `(CBool)_CreateRobot.Wall`, `(CDouble)_CreateRobot.CargoBayAnalog`, `(CInt)_CreateRobot.InfraredCommand`, and `(CBool)tempMotorData[i]`. The velocity, position, bumper, cliff and wheel-drop sensors in the other files also cast to CVar before calling `setData`.

None of this is needed to get the right values. The wrapper types probably have implicit conversions from the matching primitives, and CDouble, CBool and CInt probably derive from or convert to CVar, so the compiler can do all of these conversions itself. Cleaning this up only works if those implicit operators really exist. That includes bool to CDouble, since the power-system defaults start as `false`. I'll let the build tell me. If any of them is only explicit, the fix is to keep that one cast, not to add a new operator just to support the cleanup.

I'm not adding typed helper methods or overloads of `setData`. That would add surface area for no gain when the language already does the conversion. I'm dropping the casts in place and leaving the rest alone: the lock ordering, the `DataInteg` checks that pick `_zeroProb` or `_prob`, and the sensor-number branching. The only exceptions are that `_buttonData` and the `_prob` reads lose their extra parentheses along with the cast.

The parser in the Create class needs more care, because there the casts carry meaning. `_sensorData` is probably a byte array. In that case `(byte)this._sensorData[17]` is a no-op, and removing it leaves the unsigned 16-bit decoding as it is. The sbyte casts are a different matter. They do real work for the signed fields and for `_powerSystem[3]`, so they stay. The comment next to the unsigned decode currently credits the byte cast with preventing sign extension. I'll reword it to say the absence of an sbyte cast is what keeps the high byte unsigned, and keep the 0x3A,0x98 to 15.0 example. `(int)this._sensorData[10]` for the infrared command is a widening that happens implicitly anyway. I should check that `_sensorData` really is `byte[]` and not `sbyte[]`, because dropping the byte cast would then change results for high bytes of 0x80 and above.

The edge cases are the ones where an implicit path might pick a different conversion than the explicit one. I need to check that assigning `false` to a CDouble still gives 0 and not something odd. I also need to check that `ToDouble()` feeding `_prob` still yields a CDouble holding the same value, and that no overload of `setData` resolves differently once the CVar cast is gone. If `setData` has only a CVar parameter, the resolution is unambiguous.

Tests should confirm that nothing observable changes. That means default confidence of 100 and zero-confidence output when `DataInteg` is false, correct wall, button, digital and over-current booleans, the analog and infrared values passed through unchanged, and the power-system decoding. For the decoding, the bytes 0x3A,0x98 should give 15.0 on each unsigned field. A high byte of 0x80 or above must stay positive, while the signed byte at index 21 still comes out negative.